The resource test only shows that DTSResource and LB4Resource look up resources in their own namespaces, and it does so by expecting a failed lookup. I want it to prove that real messages load and format correctly from each library, so a regression in the message text or the argument substitution gets caught.

Today the test expects MissingManifestResourceException from both DTSResource("DTSCommon").GetMessage(1000) and LB4Resource(typeof(ResourceTests).Assembly).GetMessage(1000). It checks that the exception message names lorrevia.com.DTS.Resource.DTSCommon and lorrevia.com.LB4.Common.UCSRelay.Tests. That proves which base name is being probed, but it never loads a real resource. Nothing checks the text or the formatting. Because the test no longer needs the exception type, the System.Resources using goes away.

Instead I assert exact output. For DTS I call GetMessage(1010, "a", "b") and expect the full Japanese string with the line number and error code placeholders, with "a" and "b" placed in it. For LB4 I build the resource from the "LB4ModuleInfo" name rather than the test assembly, and I expect GetMessage(1000, "x") to give "(1000) x". Comparing exact strings pins down the message id prefix and the argument order. I still need to confirm that LB4Resource has a constructor that takes a string and that both resource sets ship these ids. I will keep the test name, since a successful lookup still shows each library reads its own namespace.